When the inventory grid is filled under Mono, building a row fails: once the roll-over status column's cell is replaced with a text cell, the row can no longer be added to the DataGridView. The inventory view needs to work under Mono as it does on .NET.

The constructor makes an InventoryRow and calls CreateCells(dgv) to get one cell per column. It then puts a DataGridViewTextBoxCell at InventoryForm.idxcolRollOverSt by assigning through the Cells indexer, calls ChangeKey, and passes the row to dgv.Rows.Add. Under Mono, assigning a cell through the indexer leaves the row in a state where Rows.Add refuses it. On .NET the same code works. The cell has to be a text cell, so dropping the swap is not an option.

Instead I remove the cell at that index and insert the new text cell at the same position. This keeps the cell count and the column order the same and stays inside the public collection API, so .NET behaves as before. ChangeKey runs afterwards as it does now, so anything it writes to that cell should land on the text cell. That still needs a look. A test should build the row on Mono and pin down three things: Rows.Add succeeds, the cell at idxcolRollOverSt is a DataGridViewTextBoxCell, and the row's cell count equals the grid's column count.